Transformation sometimes reports the wrong outcome. When the hub is slow to answer the first status poll after the MPC step and the receive times out, the transform does not reach "Трансформирован в A1D, адрес 3." even though the device is fine. When the device reports an error while the written image is being checked, the failure is ignored and the operation carries on as if it had succeeded. Both paths should end correctly: a slow first answer must not break a good transform, and a failed check must give "Сбой трансформации." with the passport restored. Tests should cover both cases.

The packet parser walks the received buffer with `while (n < rb.Length)`. When a receive times out, `rb` is probably null, so the loop throws instead of just finding no packets. That is most likely what breaks the case where the hub answers the first status poll after MPC only after the receive timeout. The fix there is small: treat a null buffer as empty with `rb != null && n < rb.Length`, so the next poll gets its chance.

The second problem is in the programming loop. When the reply's status byte `packet[6]` is 0x05, the code throws `InvalidOperationException`. A bare `catch` with the comment "it's ok" sits around that block and swallows it, so a refused or failed write is lost. I don't want to narrow that catch to nothing, because it also absorbs the `InvalidOperationException` used for ordinary retry and timeout flow a few lines further down. So I give the device's own error its own type, `InvalidDataException`, and filter the catch with `when (!(e is InvalidDataException))`. Everything else is still tolerated, and this one exception reaches the outer handler. That handler probably already reports "Сбой трансформации." and restores the passport, but I need to confirm that.

For the tests, `Run` has to let me step in while the form is working. I give it an `Action meanwhile` that `PumpUntil`'s predicate calls on every turn, just before it evaluates the existing completion condition. The other existing calls pass an empty action.

In `FoundDeviceIsTransformed`, I wait until `label4` starts with "Кратко", then sleep briefly and hold `lock (this._hub)` for 1500 ms. I guard this with a flag so it happens only once. This assumes the hub serialises its answers on that lock, which I still need to check. The test then pins down that the transform still succeeds, that the status reads "Операция выполнена.", and that the first 319 bytes of the hub's memory match the image.

I rename `RefusedBlockRestoresPassport` to `FailedProgrammingRestoresPassport`. After its current assertions it closes and reopens the window with a fresh hub and runs a 320-byte transform. While the status reads "Проверка...", it zeroes `Memory[100]`, so a byte that was written no longer matches. The expected result is "Сбой трансформации." with `Memory[254]` back at 113. This case probably depends on the hub simulation answering a mismatch with status 0x05, and I need to verify that too.